The play-through tests only cover a plain nine-pitch game and an advance to the next game. Three behaviours a player meets every session have no coverage. The first is the extra-pitch offer after the last pitch: its price, what happens with no MLBucks, and the price doubling. The second is the pause panel: stopping time, the volume slider, resuming, and quitting, which should use up the equipped boost. The third is the first-game tutorial. The current pitch driver also cannot get through a game where the tutorial pauses time, so a first game cannot be tested at all. Tests for all of this are wanted.

Today `ToGame` waits with `Boot.RunUntil` for the `PlayOverlay` to open. `Pitch` waits for the countdown with a 5-second limit, ends it by sending `CountdownEnd`, and optionally swipes through the ball. It then waits for the `ContinueOverlay`, runs a fixed 2.5 seconds, and clicks Continue. `PlayNine` hard-codes a swing on every third pitch. This works only when nothing else takes over the screen. On a first game the `TutorialOverlay` opens with `Time.timeScale` at 0 and waits for Next on each page. The existing waits would just spin until they time out, because game time never advances.

I want every wait to click through the tutorial. So I'll wrap `Boot.RunUntil` in a small `Run` helper. On each check it looks for an open `TutorialOverlay` while time is stopped. If it finds one, it records `Profile.GetInGameTutorialCurrentPage()` into a static list and calls `OnClickNext`, then evaluates the real condition. I could special-case the tutorial in one place, but its pages appear at different moments: on arrival, as the camera pans, after a hit, and at the end. Folding the handling into every wait is simpler and also gives me the page sequence to assert on. The list is static, so `ToGame` must clear it at the start of each test. The countdown limit goes up to 15 seconds because tutorial pages and the pan now happen before it.

The fixed 2.5-second sleep before Continue is fragile for the same reason. I'll replace it with waiting until `Time.timeScale > 0`. After the click I'll also wait for the `ContinueOverlay` to close, so the next `Pitch` can't see a stale open overlay. `PlayNine` gets an optional swing interval that defaults to 3, so existing tests behave as before. Passing 9 makes only the first pitch a swing, which keeps the tutorial path predictable: one hit, then misses.

For the extra-pitch test, after nine pitches the price should be 1 and the wallet 0. Buying then should open a `ConfirmationOverlay` titled "Not Enough MLBucks", which I'll read through reflection on `m_txtTitle`. Yes should activate the `ShopOverlay`, while the buy overlay stays open and the pitch count stays at 9. The store may be unreachable in the test host, so the test closes the shop or prompt only if it is open. With 5 bucks, one purchase should leave 4 bucks and close the overlay, and the pitch count should drop to 8. One more pitch should reopen the offer at price 2. Skipping should lead to the `AchievementsOverlay`.

For pause, I'll equip a boost owning two copies and get the ball in flight. Pausing should set `timeScale` to 0 and the state to `Paused`, and the ball should not move. The `AchievementsOverlay` doubles as the pause panel. Setting the sfx slider (read via `m_sliderSfx`) and calling `OnSliderSfx` should change `SfxMngr` volume to 0.25. Resume should restore time and `PitchedBall` and move the ball. Quitting, once confirmed, should reach `StadiumSelectOverlay` with one copy left and no `InGameEventListener` instance.

For the tutorial test, `ToGame(false)` probably starts without the tutorial done. I'll play nine pitches, skip the offer, and run until page 9 is recorded. The expected pages are 1, 2, 3, 4, 5, 7, 8, 9: page 6 is the miss page and shouldn't appear, since the one swing should hit. After that the profile page should be 10 and `UserSettingsManager.IsTutorialDone` should be true. Every test should end with no exceptions recorded by `Player`.